The server tests can't reach the stub SchoolServer. The path built to its DLL points at the wrong folder, so the stub is never launched. The tests should start the stub built under the same configuration (Debug or Release) as the test run itself.

The Server start helper builds the stub's DLL path from AppContext.BaseDirectory. It goes up several levels to the stubs folder, then inserts a configuration segment taken from new DirectoryInfo(AppContext.BaseDirectory).Parent.Parent.Name, followed by "net10.0". The base directory probably ends in something like bin/Debug/net10.0 with a trailing separator. In that case Parent is already the configuration folder, and Parent.Parent lands one level too high, probably on "bin". The resulting path doesn't exist, so `dotnet` launches nothing and every test that depends on the stub fails. Using Parent.Name picks the configuration folder directly. Hardcoding "Debug" would break Release runs, so I'm deriving it instead.

The ServerTests constructor also now sets SessionHelpers.CurrentEntityName, mirroring what MainPage does once a school is found. The test should prove the stub really answered. It checks that the saved school's FirmUrl equals Server.Url and that its SchoolName is "Green Valley School". An unknown firm code ("nowhere") should still return false.